When SelectByType gets an empty list of action point ids, the query it builds has an "in ()" clause, which is not valid SQL, so the call fails instead of returning results. An empty list should return no action points. A null list should still return every enabled action point of that type.

The query builder adds "actionPointId in (...)" whenever ActionPointIds is not null, filling the parentheses with String.Join over the ids. For an empty list that join gives an empty string, so the clause becomes "in ()". That is a syntax error, and so far the only guard has been a comment asking callers to pass null instead. I want the empty case to mean "match nothing" rather than fail. I could return early with a false condition, but the simpler fix is to put NULL inside the parentheses when the count is zero. "in (NULL)" matches no rows, because comparing anything to NULL is never true. The type escaping and the enabled = 'True' filter stay as they are.

The code comment and the summary on SelectByType both need updating to say an empty list returns none. Tests should check three cases: an empty list gives "in (NULL)" and no rows, a non-empty list still gives its comma-joined ids, and null gives no id clause at all.